The protocol definitions have been regenerated. Command identifiers now exist separately for the client-to-server and server-to-client directions, instead of one numbered name per message. The misc extension-element key for the last check-in is also named differently now. The misc service still refers to the old command names, the old key and a networking namespace the project no longer uses, so it stops compiling. As a result, extension-element requests and replies cannot be sent or routed. The service should work against the current protocol again: requests go out under the outgoing command, replies are handled under the incoming one, and the check-in timestamp lookup behaves as before.

Right now the misc service registers its two reply handlers, RespGetExtElemList and RespGetExtElem, with CMD_Misc_6162002_Misc_getextelemlist and CMD_Misc_6162003_Misc_getextelem. It also sends its two requests under those same constants, so one identifier covers both directions. GetLastCheckinTimestamp reads mExtElemDic with Misc_ExtElemKey.LastCheckin. If it gets a non-empty value, it converts it with Convert.ToInt64. The file also imports Acme.Client.Net.SuperSocket.

The regenerated protocol splits every command into an outgoing CS name and an incoming SC name, each named after its message type. Because of that, the old numbered constants and the old key name no longer resolve. The KK and Lobby services need the same treatment. They use the same AddCommand and SendProtoData pattern and drop the same SuperSocket import, so I am making matching edits there. The SuperSocket namespace probably has nothing these files need any more, because Command and SocketSvc come in through Acme.Client.Net. I should confirm that once everything builds.

I can't keep a single identifier and use it both ways, because that would break as soon as the two directions carry different values. So each Init registration takes the SC constant that matches its SC_ message type: CMD_SC_Misc_GetExtElemList and CMD_SC_Misc_GetExtElem. Each Req method sends with the CS constant that matches the CS_ payload it builds. The key lookup moves to Misc_ElemKey_CheckinTimestamp. I still need to check that this key means the same thing as LastCheckin, because the value is still parsed as an Int64. The empty-string guard in front of that parse stays as it is.

A test should check three things. First, each reply type is registered under its SC identifier and not the CS one; if that pairing is wrong, the callback silently never fires. Second, each request goes out under its CS identifier. Third, GetLastCheckinTimestamp still parses a stored value under the new key and does not attempt a conversion when nothing is stored. The same direction check is worth repeating for the KK and Lobby services.